After an action, the grid-reload blocks guard on the saved grid id held in sGridId, but the lookup then reads that same state value again and converts it a second time. The reload should use the id it already checked, so the guard and the lookup plainly refer to one value.

In both reload blocks, sGridId already holds the grid id from state, and the code checks it against null and NullDefault.StringDefault. The call to GetControlValueContaining then ignores that variable and rebuilds the id with Converter.CastToString(this.GetStateValue(m_SVGRIDID)). It reads the same key, so the result should be the same. Still, the condition and the lookup look as if they could disagree, and the conversion runs twice. Passing sGridId makes the lookup depend on exactly what was validated. Nothing else in either block needs to change.

Unless state can change between the check and the lookup, which seems unlikely here, behaviour stays the same. The same pattern, with gridId and SVGRIDID, probably appears in a sibling billing class and should be cleaned up the same way. A test should confirm that when a grid id is saved, the matching GridState is found and reloaded. It should also confirm that an empty id (NullDefault.StringDefault) still skips the reload.